Several names in the map control's event and refresh code are terse and unclear. The mouse-down handler's sender parameter is called `p`, and the two delegates the refresh worker invokes are called `oi` and `odc`. Readers have to trace back to see what they mean. They should be renamed to say what they are, with no change in behaviour.

The mouse-down handler takes its first parameter as `p`, which breaks the usual `sender` convention for WinForms event handlers. In the refresh worker, two EventHandler delegates wrap `Map_OnInvoke` and `Map_OnDrawComplete`, and they are named `oi` and `odc`. The comment next to the first `Invoke` call explains that it runs Refresh on the UI thread, so `oi` is really the refresh handler and `odc` is the draw-complete handler. I'll rename them `refresh_handler` and `draw_complete_handler`, matching the snake_case already used for `m_make_point` and `m_check_disposed`, and rename `p` to `sender`.

These are local names only. The delegate targets, the Invoke calls, the Thread.Sleep(0) calls and the catch blocks all stay as they are. The parameter rename doesn't affect the event wiring, because the subscription binds by method name, not by parameter name. Inside Map_MouseDown I still need to check that `p` isn't used anywhere further down the body, and that `sender` doesn't clash with another local. No new test is needed beyond the existing behaviour: clicking the map and the refresh and draw-complete invocation should work as before.